The CSV export and import helpers return a failure's exception through a by-reference argument. That suggests the helpers read the value passed in, and it makes the compiler guarantee nothing about it. The exception should be a pure output, assigned on every path, and every caller, including both basket-export paths here, should still build.

Today the two export paths in this view model, the basket template and the named basket, declare `Exception exception = null` and pass it by reference to `FileHelper.ExportCSVFile`. On success they show "导出成功". The helper only ever reports an error back through that argument and never needs what came in. So I am changing the parameter on `ExportCSVFile` and `ImportCSVFile` to an output parameter. The compiler will then force the helper to assign it on every return, including success, where it should probably be null.

Every call site has to switch from `ref` to `out`: the two here and the ETF, convertible-bond, template and import callers elsewhere. The existing `= null` initialisations stay legal, so I leave them. I am not touching the row loop or its handling of a null `BasketEntrustBsInfo` in this change. Tests should check that a successful export hands back a null exception, and that a failing export or import returns false with the exception set. Several callers read `.Message` on failure without a null check.